When CreateDbConnection cannot look up the provider factory or cannot assign the connection string, it only writes the error to the console and returns null. Callers get no exception. The real failure should reach the caller instead of being hidden behind a null connection.

Right now CreateDbConnection catches the exception raised by the factory lookup or by the connection string assignment. It prints e.Message to the console and then falls through to return connection, which is probably still null at that point. The caller gets no hint of what went wrong, and the failure probably shows up later as a confusing null reference far from its cause. I keep the console output and add a bare throw after it, so the original exception and its stack trace travel up unchanged. I am not wrapping it in a new exception or returning a sentinel, because the catch already has the exception in hand and rethrowing it loses nothing.

A null connection string still returns null without an exception, so that edge case behaves as before. I also update the summary comment to describe the rethrow. Callers that relied on getting null after a failure probably need a look, since they will now get the exception instead. A test should pass an invalid provider name and assert that an exception propagates. It should also pass a null connection string and assert that the result is null.